When the electrode base is rebuilt (for example after switching to a new direction), the graphics are cleaned and redrawn. Afterwards the extrusion and offset connectors for the selected faces do not come back, and stale feature tags are left on each face entry. Related features that hang off the base and raw bodies, such as blends and chamfers, are left behind when those bodies are cleaned, and their body tags keep pointing at deleted geometry. The rebuild should restore every face's connector and leave no orphaned features or stale references behind.

Right now the rebuild path calls CleanAllGraphic and then UpdateAllGraphic, and that is all. CleanAllGraphic walks ExtrudeFaces and deletes each item's extrude and offset graphics. It leaves ExtrudeFeature and OffsetFeature set, so they still point at features that are gone. CleanExtrudeGraphic deletes through ufs.Obj.DeleteObject, which suits plain objects. These tags are features, so I'll switch it to ufs.Modl.DeleteFeature to match how BaseTag and RawTag are removed. CleanBaseGraphic and CleanRawGraphic delete the base and raw features but ignore the blends and chamfers built on them, and they never reset Base_body_tag and Raw_body_tag.

The fix has four parts. First, null the per-item feature tags after cleaning. Second, inside the base and raw cleaners, call the existing blend, chamfer-blend, chamfer and raw-chamfer cleaners before deleting the parent feature, so the dependent features go first. Third, reset the body tags. Fourth, after UpdateAllGraphic, walk ExtrudeFaces and recreate each connector: use TryCreateOffsetConnector when IsUseOffset is set, otherwise CreateExtrudeBridge. I'm rebuilding from the existing list rather than asking the user to pick the faces again, because that list still holds the selection. I still need to check that those child cleaners handle tags that are already null and reset their own tags. Otherwise calling them from several places could delete things twice.

The recreate step can now produce a null face tag, for instance when no offset can be made. So the translucency branch also has to check that faceTag is not Tag.Null before calling SetTranslucency. A test should do the following: build a base with both offset and non-offset faces, trigger the direction change, and confirm that every face gets a fresh, non-null feature. It should also confirm that no old blend or chamfer features survive, and that Base_body_tag and Raw_body_tag are null between the clean and the update.